When the caller hands over a connection that is already open, the reader-returning helper fails to log in on its second connection: the connection string it ends up with has no password. The second connection should reach the database with the caller's credentials intact, open or not.

Today the helper builds closeCn from the caller's conn through ConnectionAccessor.hGaPefTrZ, then overwrites closeCn.ConnectionString with conn.ConnectionString. PrepareCommand then opens closeCn if needed, and the reader runs on it. The trouble is that overwrite. Once a connection has been opened, its ConnectionString comes back without the password, so an open caller connection hands closeCn a string that cannot authenticate. The copy from the accessor already carries the connection string exactly as it was given, so the explicit assignment only makes things worse. I drop it and say why in a comment, so nobody puts it back.

The same assignment sits in the sibling reader helpers (the clone-based ones and the TypeCaster.CF0Rnkux7 path that uses DbHelper.GetConnectionString), so those need the same fix. A test should pass an already-opened connection that uses a password and check that the returned reader opens and reads. It should also check that closing conn afterward leaves the reader usable.